The sample business class no longer builds now that the data-access library lives under the `BriroDor` namespace instead of `Dal`. Its references need to follow the move so the project compiles again, with listing and detail loading behaving exactly as before.

The `DoGetAll` override still names its manager parameter as `Dal.Base.IManager<anaeche, uint>`. The rest of the solution now uses `BriroDor.Base`, so that type no longer resolves. The override has to name `BriroDor.Base.IManager`, or it will not match the base signature. Nothing in the body needs to change: the `SiteRightsEvaluator` site filter on `CODSIT_SE` stays as it is.

The detail-loading path builds its mapper through `new Common.Mapping.MapperFactory()`. That name is relative to `Id.Cuverie.Info.Business.Sample`. `Id.Cuverie.Info.Business.Common` exists, so `Common` probably binds to that namespace instead of `Id.Common`. I will write `Id.Common.Mapping.MapperFactory` in full rather than add a using or an alias, because `Id.Common` cannot be taken for `Id.Cuverie.Info.Business.Common`. The 100-row chunking loop stays untouched.

Other leftover `Dal.` references in the project still need a look. The check is that the project compiles and that `DoGetAll` still returns only rows for authorised sites.